The background health-monitor logger has two problems. When an SDO read is aborted with a CANopen error code, a warning is logged once per code, but the SDO still ends up in that cycle's frame even though there is no current value for it. Separately, if storing a frame or running a frame-logged handler throws, logging stops completely. Aborted reads should be left out of the frame the same way failed reads are, and a failure on one frame should lose only that frame while logging carries on with the next cycle.

In the read loop, an aborted read goes into the branch that warns when the error code changes and records it in `_sdoLastCanopenErrorCode`. It then falls out of the if/else and continues with the rest of the iteration, so the SDO is probably added to the frame even though the read returned no value. I want a `continue` at the end of that abort branch, after the warning bookkeeping, so the once-per-code warning is kept and the SDO is skipped like a failed read. A test with one aborted SDO and one good SDO should show that every frame holds only the good value, and that the warning appears once.

Further down, `_backgroundLogger.LogFrameAsync` and the `FrameLoggedUnsafe` call are not wrapped. An exception from the store or from any subscriber probably ends the logging loop. I'll put both inside a try/catch that logs the error and moves on. The catch must be filtered with `!stoppingToken.IsCancellationRequested`, so that a cancellation during shutdown still propagates and does not look like a frame failure. A test should have a handler that throws on the first frame and then check that at least three frames still arrive.